Across the UI layer, code reaches shared services such as StringHelper, Role, Serial, Text, ChatDataTool, UITools and CommonUI by bare names. A few files patch this with per-file aliases. That makes it unclear which type a name means, and it breaks whenever those services are only reachable through the API entry point. Every call site, including the local chat, region and guide file helpers, should name these services through API explicitly. The code should then compile without per-file aliases and read the same everywhere. Stored file paths, file formats and behaviour must not change.

This class saves and loads local data: friend chat records, city style maps, region data and versions, and guide data. It builds its file paths with StringHelper.StringBuilder and reads player state from Role: Name, ServerID, UniqueId, AncientID and InnerCityStyle. It also calls Serial.GetXmlSerializer for the DJoinCountrySer config. All of these are written as bare identifiers. They resolve only because of something in scope that makes those names visible. Elsewhere in the UI layer, that support is a per-file alias such as `using Text = API.Text;`, and I am dropping it.

The real need is a single, explicit way to reach these services. A bare `Text` is easy to confuse with UnityEngine.UI.Text in a UI file. Bare `Role` or `Serial` say nothing about where the value comes from. Once the alias and the implicit visibility go away, every unqualified use in this file stops compiling. I will write each one as API.StringHelper, API.Role and API.Serial. The file sits in the Civilization.GameLogic.UI namespace, so `API` should resolve to Civilization.GameLogic.API by ordinary namespace lookup, with no new using directive.

An alternative the codebase already suggests is a per-file alias for each service, as one other UI file does for Text. I would rather not spread that. It hides the origin again, it needs an alias line for every service a file touches, and it can still clash with Unity type names. Full qualification is more verbose, but each call site then reads the same way. Files outside the Civilization.GameLogic namespace, such as GlobalPoolManager, cannot rely on that lookup. They need one `using API = Civilization.GameLogic.API;` alias for the namespace itself, which is far narrower than aliasing each service.

Nothing observable may change. The path pieces must stay exactly as they are: mLocalRootPath plus playerUID, the "Style_" prefix with ServerID, the fixed "RRR" region file, the version file keyed by Role.UniqueId, and the guide path built from FightGuidePath, the style folder, "/" and the index. The thirteen-field, comma-joined chat string must keep its field order, because that order is its only schema. The check for our own messages must still compare the sender name with the role name. I will leave Helper.Asset, LocalPathDefine, ResourceDefine and LogHelper as they are. Those are separate types, and qualifying them would be a different change.

The same rewrite has to reach every other file that uses these names. The ChatData file uses ChatDataTool, StringHelper.Split, IntParse and Text.GetUIString. The city upgrade cell also uses UITools and CommonUI. GlobalPoolManager needs the namespace alias. Files I have not opened probably have the same pattern, so after the edit I need a full build to catch any bare name left behind.

There is no logic to unit test here, but the risk is a silent behaviour drift, so a few checks are worth pinning down. A friend chat file saved before the change should load after it with the same records and the same Self flags. The style, region and version files should be written to the same paths for a given ServerID and UniqueId. Guide loading should resolve the same asset path for a given AncientID, or for the InnerCityStyle fallback when no configured path is found.